When Baiyommy, the ally, dies, the enemy passengers who were picking him do not turn on the player. They keep no useful target and the fight stalls. Once the ally is gone, the remaining active enemies should go after the player, the way Enemy_City enemies already do.

In Enemy.FindTagPlayer, target selection branches on EnemyMovement.NamberName. Values 0, 1 and 2 lead into the path that assigns a Target when it is null. My guess is that an enemy set up to chase the ally carries some other NamberName. After the ally object tagged "Ferind_Player" is destroyed, that enemy never goes down the player path. The simplest fix is to check at the top of FindTagPlayer whether any "Ferind_Player" object still exists. If none does, I force NamberName to 0 so the existing player-targeting logic takes over. This matches the comment about Enemy_City behaviour and leaves the ally-present case alone. The check does mutate NamberName for good, but with the ally gone there is nothing to go back to.

The level test already waits until Look.Count("Baiyommy") is 0. I extend it to run one more step and collect every Enemy whose gameObject is active in the hierarchy. I assert that this set is not empty, so the check can't pass vacuously. I also assert that each enemy has a non-null EnemyMovement.Target.